When a radio button or checkbox bound to an enum through this converter is unchecked, it writes its own enum member back to the source. Unchecking should leave the bound value untouched. Only checking a box should set its member, so that grouped buttons stop writing conflicting values.

Today ConvertBack ignores the incoming bool and always parses the parameter into the target enum type. Its comment even says unchecking writes the same flag back. With a group of radio buttons, the one being unchecked pushes its own member into the source. That can overwrite the value the newly checked button just set, depending on event order. For checkboxes it means unchecking never clears anything. The fix is to return the parsed member only when the value is exactly true and Binding.DoNothing otherwise, so the binding skips the update.

I'm using true.Equals(value) rather than a cast, so null or non-bool values go to DoNothing without throwing. The flags stay uncombined, and the comment and the returns doc should say so. A test should check that ConvertBack with true returns the named member, matched case-insensitively. With false or null it should return Binding.DoNothing.